A NotifyingObject is not equal to itself. Its Equals compares the wrapped value with the other object rather than with that object's wrapped value. So a machine's lock flag, kept by GraphicMachine as a NotifyingObject<bool>, cannot be found in a HashSet and cannot be removed from a List. It should equal itself and any instance holding an equal value.

Today NotifyingObject<T>.Equals calls value.Equals(obj). That hands the whole wrapper to the contained value's Equals. A bool never equals a NotifyingObject, so even isLocked.Equals(isLocked) is false. List.Remove and HashSet.Contains both go through Equals, so they fail for the wrapper GraphicMachine uses as its lock flag. The fix in GeneralTools is to check that obj is a NotifyingObject<T> and compare the two contained values. I could have switched Equals to reference equality, but the wrapper's point is the value it carries. Comparing contained values gives self-equality and value equality at the same time. I should still check whether GetHashCode is overridden consistently with this, so hashed lookups of equal instances work. Other types and null simply return false.

The test, in this file's test class, should pin three cases. A HashSet containing isLocked reports Contains true. A List removes it. Two separate NotifyingObject<int> holding 20 are Equals. The test needs the System.Collections.Generic and GeneralTools usings.